The Edger's third skill flash can fire one more time after its skill time has run out. This happens when the time expires on the same frame that it finds a new target. Once time is up, it should head back (despawn) instead of striking again, so the skill never outlasts its duration.

In the flash's update for EdgerSkill3, the target search and the check on skillWaitTime probably run in an order that lets a found target win. If time hits zero on a frame where an enemy is in range, the flash starts another strike instead of moving to FlashState.Despawn. The existing test only covers the normal end, where isActiveSkill goes false and the flash returns to (0, -2, 0). It never covers the case where expiry and a new target fall on the same frame. The fix should make the out-of-time check decide the outcome before any new flash begins, without changing how targets are picked while time remains.

For the test, I add to the existing flash sequence in PartsTests. I force skillWaitTime to 0 and set isActiveSkill back to true. Then I play a single short wait of 0.05 and assert that currentState is Despawn. This pins the exact frame where a target could be found and time is already gone. I still need to confirm that an enemy is actually in reach at that point, so the test exercises the "finds a target" path and not just the plain timeout.